Several test classes each carry their own copy of the code that redirects Console.Out or Console.Error to capture what an action writes. FighterTests inlines it by hand. The copies should be consolidated into one shared way of capturing printed and logged output, so tests stay short and consistent.

Right now FighterTests.LeaderboardsAndAchievementsSignInAndShow saves Console.Out, swaps in a StringWriter, clicks i_leaderboard and i_achievements inside try/finally, restores the writer, and then calls ToString twice. MenuTests has a private Output helper that takes a bool choosing stdout or stderr. FightTests has its own Logged helper for stderr. These are three variations of the same redirect-and-restore pattern. The MenuTests one also hides intent behind a boolean argument.

Since all three classes derive from GameTest, I'll put one private capture routine there with two clearly named protected wrappers: Logged for stderr and Printed for stdout. A single helper with a flag would repeat MenuTests' unclear call sites. The restore must stay in a finally block so a throwing action doesn't leave the console redirected for later tests. FighterTests then calls Printed with the two clicks, and can drop its System.IO import. MenuTests and FightTests remove their local helpers and imports and switch to the shared ones. The existing assertions on "Leaderboards:", "Achievements:", the notification line and the Facebook URL should keep passing unchanged.